When the social panel is laid out, its title-bar close, maximize and minimize buttons load their images by joining the child image directory and the file name with a backslash. On platforms where the backslash is not a path separator, that path does not point to a file in the folder, so the images fail to load. The buttons should find chiudi_app_f.png, Massimizza_app_f.png and Riduci_app_f.png wherever the program runs, so the menu comes up with its social controls intact. Windows should keep working as it does now.

In the social panel setup, cmdSocialChiudi, cmdSocialMassimizza and cmdSocialRiduci are placed at the top right of lbWhite7 and get their images from System.Drawing.Image.FromFile. Each path is built as oApp.ChildImageDir followed by a backslash and the file name. Windows accepts the backslash. Elsewhere it is probably treated as part of the file name, so FromFile gets a path that does not exist and throws. This block probably sits under the load-time exception handling, and if so the throw skips the rest of the setup.

The fix is to use a forward slash as the separator. Windows takes it as well, so one literal works on both. Path.Combine would be more robust, but the other image loads in FRMMENU (the notify icons, menu backgrounds, tree ImageList) build their paths the same way, by concatenation with a literal separator. I'll keep the slash style so the class stays consistent, since those sites are moving to forward slashes too. A trailing separator on ChildImageDir would give a doubled slash, which both systems tolerate. The file names keep their mixed case, and that matters on case-sensitive filesystems: the files on disk must match "Massimizza_app_f.png" and "Riduci_app_f.png" exactly. That still needs a check against the image folder.

Any remaining backslash image paths in FRMMENU should be searched for and fixed together. A test should lay out the social panel with a real image directory on a non-Windows host and check that all three buttons have a non-null Image. It should also check that the same run still works on Windows.